Filtering that goes through the selected-cases path stops at the general result cap, so some matching test cases are never considered. Selected cases that match the filter can drop out or be shown wrongly. All matching cases should be taken into account.

In doFilterSelected, ReadFilteredCases is called with FilterInfo.MaxResultCount as its limit. That cap probably exists to keep the ordinary filter result list small. Here, though, the filtered cases are combined with the user's current selection, which is keyed by TestCase.ID in selectedById, and with the cases from ReadRequireReviewedCases. A selected case that matches the filter but lies beyond the cap is never returned, so this path gives incomplete results. I can't raise the cap or make it depend on the selection in a sensible way, so I'll pass int.MaxValue and read every match, while keeping the worker and cancellable: true so a long read can still be cancelled.

MaxResultCount itself stays as it is, because other callers probably still rely on it for display. I still need to check how ReadFilteredCases handles int.MaxValue, for example whether it adds one to detect overflow, which would wrap. A test should use more matching cases than MaxResultCount, with a selected case past the limit, and check that it still comes back.